An ActiveTransaction that starts its own transaction commits it only from the finalizer. That happens at some unpredictable time, and the transaction is never disposed. Callers have no deterministic way to end it. They end up disposing the returned transaction by hand, and that can kill a borrowed top transaction. Owned transactions should be committed and ended at a well-defined scope exit.

Today ActiveTransaction holds _tr and _newTr. Its commit logic sits in a finalizer, ~ActiveTransaction, which commits _newTr when this instance started it. Finalizers run whenever the GC decides, possibly on another thread, and nothing ever disposes _newTr. Callers therefore work around it. Block.IsDynamic wraps GetOrCreate() in a using block and also disposes tr explicitly, and _isDynamic disposes tr too when the block is dynamic. If the transaction was borrowed from the top of the stack, that disposes the caller's outer transaction.

I'll make the class implement IDisposable and move the finalizer body into Dispose. There it commits, disposes and nulls _newTr, and clears _tr, so that disposing twice is harmless. A borrowed transaction is never touched. IsDynamic then becomes a plain using over ActiveTransaction, and the stray Dispose calls go. The test should show two things. A borrowed top transaction is still TopTransaction after IsDynamic runs. After the using scope ends, NumberOfActiveTransactions is 0. Other callers of ActiveTransaction probably need a look for the same pattern.